Several local variables in the Flex Revit add-in have names that mislead about what they hold. For example, in the About dialog command, a variable called `isUpdateAvailable` holds display text, not a boolean. The names should describe their contents so the code is easier to read and maintain, with no change in behaviour.

In the About command, `isUpdateAvailable` is a string. It holds either " - A newer version is available : {LatestVersion}" or "The latest version", depending on `VersionService.IsUpdateAvailable`, and it is interpolated after `CurrentVersion` in `MainContent`. The boolean-style name invites someone to treat it as a flag or to confuse it with the service property it is computed from. I'll rename it to `updateText`, which says what it is: text appended after the version number.

The rename is local, so the dialog string stays identical. That includes the quirk that "The latest version" has no leading dash, unlike the update message. The same cleanup applies elsewhere in the add-in: `l1` and `revitGuid2` in level matching, `suspend` where `wasLoading` is meant, and `mvs` for the default template. A test could assert that the dialog content is unchanged for both update states.